The SolnoTix.Controls.Services file has stale imports. It pulls in GALVENO namespaces it no longer uses and keeps two type aliases, CommandBase and Prompt, that now serve no purpose. It is also missing the LightInject namespace it needs. As part of a wider namespace cleanup, its using list should match what the code actually references, so the project builds cleanly and stays readable.

Right now the service file imports GALVENO.UI.Views.Dialogs and GALVENO.UI.Views.Properties. It also declares CommandBase as an alias for GALVENO.UI.Commands.CommandBase and Prompt as an alias for GALVENO.UI.Events.Prompt. Across the solution, types are being regrouped between the GALVENO and SolnoTix namespaces. Other files are picking up GALVENO.UI.ViewModels.Properties.PropertyItems or GALVENO.UI.Commands and dropping imports they no longer use. So these imports and aliases are probably unused in this file now. The file also refers to LightInject container types without importing that namespace.

I'll drop the two namespace imports and both aliases and add using LightInject, rather than fully qualifying the container types at each use. Before I remove an alias, I need to check whether any name it disambiguated, such as a Prompt or CommandBase that also exists in SolnoTix, now resolves ambiguously or to the wrong type. The compiler will flag an ambiguous name, though not necessarily one that silently resolves to the wrong type. The check that matters is a clean build with no new ambiguity errors.